DIALOG4's month and water/sewer validation, like DialogOdDo's date checks, shows its error boxes through `ShowMessage`. The rest of the project reports errors through `OZT`, so these dialogs are out of step. They should use `OZT` for the same messages. DIALOG4 also has to be split across files so it can take members defined elsewhere.

At present DIALOG4 rejects a month outside 1–12 and empty water, sewer or extra-fee values. DialogOdDo rejects dates before 01.01.2000 and a DO date earlier than OD. Both pop their "Chyba" or "Nesprávny dátum" boxes through `Utilities.Functions.ShowMessage`. I want them to go through `Utilities.Functions.OZT` with the same title and text arguments. `OZT` probably matches how the rest of the code reports errors, but I still need to confirm that it exists in Utilities with a compatible two-argument signature. The early `return this` in DIALOG4 stays, and so does DialogOdDo's reset of both dates to 01.01.2099 before it returns NIL.

I am also marking DIALOG4 and DialogOdDo `partial`. The window helpers now live in separate part files that extend existing classes, such as ShellOkno and EvidOknoBr. Both dialogs probably need to pick up members the same way. That works only if every declaration of a class carries `partial`, so I have to check the other declarations too. A test should make sure month 13 and an empty WaterEdit still show the error and stop, and that the message texts do not change.